Device field values that are numbers, such as the transmitter distance in ___DEVICE_DISTANCE_TRANSMITTER_A___, must reach the report with their true value for users whose culture uses a decimal comma. The report reads each stored field value back as text and parses it in the user's culture. If the text and the parse disagree on the decimal separator, a German user's 12.5 can silently become 125 in the PDF. The current tests only cover text fields, so nothing guards this. I want this round trip covered.

The pdfdatadevice test currently inserts a text field (___CLIENT_CUSTOMER_1___) and a list field for the rect graphic. It then updates the customer value and checks that the first row reads "Customer" and that three pdfdatadevicevalues rows hang off the graph. Every checked value is a string, so nothing shows what happens when a number goes into fieldvalue. According to the comments, RT.6.xaml.cs reads the value back with ToString, and the report then converts it in the current culture (RT.4.xaml.cs:267). If the stored form and that parse disagree on the separator, de-DE would read "12.5" with the dot as a group separator. I still need to check how Insert and the column type treat a float, whether it is kept as a number or stringified, to know whether this test passes as-is or exposes a bug.

I'll insert 12.5f as a second field, right after the customer row and before the graph row. With "order by id" it lands at Rows[1], Rows[0] stays the customer row, and the graph id and its values count are unaffected. 12.5 is exact in binary, so comparing floats with Assert.Equal is sound.

The test switches CurrentCulture to de-DE only around the read-and-convert, because that is where the report applies the user's culture. A try/finally restores the saved culture so other tests sharing the thread don't inherit German formatting. The alternative is switching culture for the whole test or with a helper attribute. That would also change how the insert runs and blur what is being pinned down. Keeping the insert under the ambient culture and the parse under de-DE checks the case that matters: text written by the storage layer, parsed as a German user's machine would parse it, still yields 12.5.